The circles-array code for stone setting works, but it is hard to read and maintain. It has leftover imports, fields and locals that nothing uses, and a misspelled variable. Names like `liminf`, `onefourth`, `dd`, `pode` and `po` say nothing about what they hold. The intersection tolerance is written out as a long raw decimal in several places. The surface normal lookup swaps `u` and `v` in a confusing way. I want the code tidied so the next person can follow the diameter-stepping loop and the label drawing easily. Behaviour, output and stone counts must stay exactly the same.

Right now the class does its job, but reading it is a chore. `CreateArrayCircles` steps a diameter from a start value toward an end value along the curve. It adds `Parameters.Distance` to both ends, counts stones in a do/while loop, and restarts with a larger decay when the remainder is too big. The locals have names that hide all of this. `liminf` is really the current diameter, `onefourth` is the per-stone diameter increment, `dd` counts stones in a pass, and `diameter`/`diam_fin` are the padded start and end diameters. I want to rename them to say what they are. I will leave every expression, the `Math.Max` clamp for a negative step, the loop condition and the restart logic exactly as they are.

In the draw code the label plane is built from `mydiam`, `tngrv`, `pode` and `po`. The first is actually a curve parameter from `chord.ClosestPoint`, not a diameter at all, and the others are the tangent, the text X axis and the text plane. I'll rename them for that. `System.Drawing.Color` and `Rhino.Geometry.Point3d`/`Brep`/`Curve` can be shortened because `System.Drawing` and `Rhino.Geometry` are already imported. Likewise `Rhino.Geometry.Intersect.Intersection` can be shortened because that namespace is imported too.

The intersection calls pass 0.00000000023283064365386963 as both tolerances. That value is 2^-32, the same as `RhinoMath.ZeroTolerance`. Using the named constant removes a magic number from four call sites without changing the value.

The normal lookup in the circle factory needs care. `Brep.ClosestPoint` returns the face parameters in s, t order. The current code writes them into `v` then `u` and then calls `NormalAt(v, u)`, so the face actually gets (s, t). If I swap both the out arguments and the `NormalAt` arguments to `u, v`, the call stays identical and only the reading order changes. Swapping just one side would flip the parameters and give wrong normals on non-square parameter spaces, so both must move together.

I can delete several things that nothing reads: the `_Diameters` list, the `incdiam` and `ptscreen` fields, the `pox` int, and the `IntersectionEvent ie` local. The same goes for temporary `ret` variables that are returned immediately. The typo `myPrpperty` in the parameter copy loop gets fixed. For imports, `System.Linq`, `System.Reflection`, `System.Collections`, `System.IO.Compression`, `Gma.System.MouseKeyHook` and `MitaRex.Helpers` look unused here. The reflection code only uses `var` and members on `System.Type` and `PropertyInfo`, and the static `Hook` import stays. Before dropping them I still need to compile and check that no extension method or type from `MitaRex.Helpers` or the Linq namespace is used somewhere in the file I'm not touching. The compiler will tell me.

Because this is meant to be a pure cleanup, a test should pin down identical results before and after. For a fixed curve, brep and start/end diameters, that means the same `Parameters.StonesNumber`, the same circle centres and radii, and the same circle plane normals. It is worth including a case where the end diameter is smaller than the start, so the clamped negative step is exercised. It is also worth including a case with very few stones, since the comment warns that the step can come out as nothing there. A normal check on a non-square trimmed face would catch any mistake in the u/v handling.